The ad manager declares reward-video state and entrance constants that nothing uses anymore: the "none", "start" and "fail" states and the crossword-chest and matrix-chest entrances. They clutter the class and suggest flows that no longer exist, so they should go.

Right now AdManager declares four reward-video states (REWARD_VIDEO_STATE_NONE, START, FINISH, FAIL) and four video entrances (ENTRANCE_SHOP, CROSSWORD_CHEST, COMPLETE, MATRIX_CHEST). The only values that still seem to matter are REWARD_VIDEO_STATE_FINISH, ENTRANCE_SHOP and ENTRANCE_COMPLETE. The chest entrances probably belonged to features that have been dropped, and the other states no longer seem to be compared against anywhere. Leaving dead constants in place makes readers think those paths are live.

I'm deleting the unused constants outright instead of marking them obsolete, because they are plain ints on a MonoBehaviour and not a public API. Before deleting, I still need to search the project for every remaining reference, including code that sets videoEntrance and any native callback that might send the raw values 0, 1, 3, 2 or 4. The kept constants keep their numeric values, so the messages that still arrive are read as before. The main check is simply that the project still compiles.